Several local variable names in the launcher's module resolution, argument building, settings template loading, legacy migration and engine search code do not match what they hold. One name says "parent" for a value the comment calls the grandparent, one says "cwd" for a path built from the base directory, and one says "player manifest" for a check on disc_manifest.json. The misleading names slow down review and invite mistakes in future edits. Each of these locals should get a name that says plainly what it holds. Launcher behaviour must not change at all.

The launcher code works as it is. The problem is that several local names contradict the values or comments around them. The engine root enumeration takes Directory.GetParent(fullBase)?.Parent?.FullName, and its comment calls that the grandparent of the base directory, yet the variable is named parent. TryLoadExampleTemplate builds a path from Path.GetFullPath(baseDir) but calls it cwdExample, which suggests the current working directory. The argument builder checks for gamedata/disc_manifest.json under the data directory and stores the answer in playerManifestExists. The comment next to that check already talks about disc_manifest.json, so the name is the odd one out.

The other names are unclear rather than wrong. In module resolution, stationBase is only the full path of baseDir. fullBase says that, and the engine search method already uses fullBase for the same kind of value. In the legacy migration helper, layerCfg is the settings.json inside dataDir, so dataCfg pairs naturally with legacyCfg beside it. In the engine leaf resolver, manifestSemantic is a freshly built RecompPackageManifest that gets passed to ResolveForManifest. Calling it packageManifest keeps it apart from the manifest it is copied from. In the leaf scan in the other file, byComparison holds the result of CompareEcosystemSemVer, and comparison is simply clearer.

I am only renaming locals. I am not adding helpers or restructuring anything. The code already suggests some larger tidy-ups, such as sharing one base-directory resolution between module lookup and engine search. I am leaving those alone, because that would mix behaviour-sensitive changes into what should be a change with no effect on behaviour. Every renamed local is private to its method, so no public surface, config key or log text changes. The string literals stay the same: the candidate file names, "settings.example.json", "--preload-media" and the gamedata path.

The main risk is a name clash in scope. If the module resolution method already declares a fullBase elsewhere, or the template loader a baseDirExample, the build fails, or worse, a nested scope shadows the variable. I need to check each method body, and the compiler will catch a duplicate declaration in the same scope. I also have to replace every use of each name. For stationBase that means all six Path.Combine candidates. For manifestSemantic it is both the initializer and the ResolveForManifest call. For parent it is the suiteCandidates tuple entry. For layerCfg it is both the File.Exists check and the File.Copy. A missed use would fail to compile, so a clean build gives good evidence. Comments that mention the old names probably need a quick search, though the ones I know of already describe the values correctly.

The conditions must stay exactly as they are. Preload injection still needs DiscPath and PreloadMediaPath to be blank, no disc manifest to exist, and a non-blank preload path. The leaf-selection rule still replaces the winner when the comparison is positive, or when the versions tie and the new candidate is a slate and the current winner is not. Migration still copies only when the legacy file exists and the data file does not, with overwrite set to false.

No new test is needed, because behaviour does not change. The existing tests should pass untouched. Those cover candidate order for module lookup, when --preload-media is injected, the preference for a settings.example.json beside the base directory over the embedded resource, migration copying settings only when the data file is absent, and suite candidate order with the grandparent second. If any of those paths lacks coverage, a test that pins current behaviour would be worth adding first. That way the rename can be confirmed to change nothing.